The blob upload code stores the text it builds for the Authorization header in a local named `signature`. That text is the input to signing, not the signature itself, so the name misleads readers. Rename it so the code reads correctly, with behaviour unchanged.

The method formats a multi-line string from the verb, the content length, the sorted x-ms-* headers and the "/account/resource" path. It then passes that string to `createAuthorizationHeader`, which turns it into the header value. Calling this local `signature` suggests it is already the signed result. Someone could then send it directly or sign it twice. The comment above it already describes it as the layout to be signed, so the name should say the same. I am using `stringToSign` because it states the variable's role plainly.

This is a pure rename inside one method. The format string, its arguments and the call to `createAuthorizationHeader` stay exactly as they are. Only the declaration and its single use change. No other file refers to the local. Any existing test of the upload or of the header value should pass unchanged. It is worth checking that the produced header is byte-identical before and after.